The built test level is just a floor, so two game features cannot be reached from it. There is no way to walk out of the level into the other scene, and no in-game info screen the player can trigger. The tests need both. Walking forward should fade and load the other scene, so Outside leads to Inside and anything else leads to Outside. Walking to one side should open the explosions info screen with its exclamation mark and feedback.

Today `Build(sceneName)` opens the `EngineLoop.SceneBuild()` block without passing it the scene name. It does not keep the name, so `BuildWorld` has nothing to decide with. `BuildWorld` makes a single object, a "Floor" on the Ground layer with a 200 by 1 by 200 box collider. Nothing in the level raises a scene load or an info screen. That means the scene transition and the paused info page never run during a test. I will store the scene name in a field at the start of `Build` so that `BuildWorld` can read it.

For the exit I will add a trigger box at z 40 with a `LoadSceneCollider`. Its target is picked from the stored name, so the same builder gives a working exit in either scene rather than needing a separate setup per scene. The info point sits at x -20. It has a child trigger holding an `InGameInfoScreenCollider` set to `InGameInfoScreenId.Explosions`, plus a feedback player and an exclamation-mark object, both parented under the info root. The collider probably expects those references to be filled in. Both colliders have to be triggers, not solid boxes, or the player would bump into them. Their positions need to be clear of the player's spawn so nothing fires at start. I still need to check where the player spawns.

The tests to write are these. Moving forward should end in the other scene with the same `GameStateHandler` instance and the fade-in done. Moving left should show the explosions page with the time scale at 0, and pressing OK should hide it and bring the time scale back to 1.